The item database has no books. The book store cannot offer books for sale or put books on its reading shelf, and a book saved by GUID cannot be found again. Books should be part of the item data. Each period the store should draw a random set: some for sale and, apart from those, some to read on the shelf. Books should also be found by GUID and by item type like every other item.

The item database today holds lists for snacks, supermarket items, bags, strongbox items, luckys, medicines and digital products. AllItems concatenates them so that GetItemWithTypeAndID can resolve anything, and random helpers such as the digital-products one pick goods for a period. Books have no list, so the new book store has nothing to stock. The reading shelf keeps books by GUID, in bookShelfBooksGUIDs on the store, and has nothing to turn those GUIDs back into items. I am adding a public Books list next to the others so the data can fill it.

I want sale books and shelf books to be distinct. Drawing each group separately could repeat a book across them, so I draw shelfCount plus saleCount books in one GetRandomSpecificNumElement call with the database's Random. I give the first min(saleCount, count) to the sale list and the rest to the shelf. When the table has fewer books than asked for, sales are filled first and the shelf gets fewer, possibly none. GetBookByGUID returns null for an unknown GUID, and Books joins AllItems so type lookup works. Tests should cover three things: the two lists never overlap, short tables shrink the shelf before the sale list, and a saved GUID resolves back to its book. The data file and the store code that calls this still need checking.